The remote client for the CRA file calculation no longer matches the server contract. The server now also needs the WinSuit version and the authorised Sistema RED user to generate the file, and the client cannot pass them. Callers must be able to supply both values so that the remote call builds again and works.

Right now the remote CalculateFicheroCRA takes the workers list, the period and the action type. It forwards them through Invoke to the same member on IFicheroCRAService. The comment above the method warns that the lambda calls the interface member, so any change to the server signature has to be copied here. That is the situation now: the contract has gained a winSuitVersion string and an AutorizadoSistemaRedDto. This proxy has to mirror both parameters in the same order, or it stops compiling. The proxy should only pass values through; filling in defaults on the client would hide the real values.

The other remote proxy for CrearFicheroMovimientoAfiliacion takes the same winSuitVersion and autorizado pair, and the one for ObtenerFicheros takes autorizado, so I keep the names consistent with those. AutorizadoSistemaRedDto is in the Dto.Empresas namespace, so this file probably needs that using if it is not already there. I write the period as System.DateTime. The callers of CalculateFicheroCRA still need a look so they pass the new values. A test should check that both values reach the server unchanged, including a null autorizado.